When the native `classifiedAs()` call fails on `Domainmodel_DateAndPersonAssignment` and similar DOMAINMODEL record wrappers, the error is silently lost. The caller gets a set wrapper and does not learn that the call failed. These accessors should raise the native error as a .NET exception, like other wrapped calls do.

Right now `classifiedAs()` passes the P/Invoke result straight into a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterward, so a failure recorded by the native side is never turned into an exception here. It may surface later at some unrelated call, or not at all. The doc comment even says outright that no pending-exception check follows. I'll build the wrapper into a local, and if `SWIGPendingException.Pending` is set, throw what `Retrieve()` returns. Otherwise I return the local. I'm keeping `false` as the ownership flag, so if the check throws, the unowned wrapper never frees the native set and can just be dropped.

The same fix applies to every record class that exposes `classifiedAs()`, including `ApprovalAssignment`, `Validation`, `Project`, `AnalysisModelObject` and the others. Here the doc comment's claim about no check has to go, while the ownership and lifetime note stays as it is. A test should force a native failure and assert that the exception is thrown at this call. It should also confirm that the pending state is cleared afterward and that a successful call still returns the set.